Several scene test classes each repeat the same long block that fills GameSettings and loads the GamePlay scene to start a new game, with only small differences between them. Any change to how a game is launched then has to be made in every copy. There should be one shared way for tests to start a new game the way the menu's Start button does.

Today VsAIGameWaitsForTheHumansFirstFreeAgentBuy calls Start and looks up GameSettings with Find. It then sets the launch type, one player, SoloAI, Boston against New York, six buy rounds, skipped preseason and Normal difficulty before loading GamePlay and running until idle. SeriesTests has a private NewGame doing the same with a fixed numPlayers of 1, and ImmediateActionTests repeats it for a two-player Hotseat game. I'm lifting one NewGame into the SceneTest base class. It takes the game type, number of players, buy rounds and skipPreseason, with difficulty and opponent optional. It reads GameSettings.instance instead of Find.

This test then becomes a single call with SoloAI, 1, 6, true, relying on the default Normal difficulty and New York opponent. The existing SeriesTests callers gain the player count, and ImmediateActionTests passes 2 for Hotseat. The test's assertion that the game state is FreeAgentBuy1 must still hold, which checks that the shared helper sets things up as before.